CloudPackService hides failures. When Add, Delete or DeleteWithoutTransaction hit an error, they roll back (or do nothing) and return as if they had succeeded. Deleting an id that does not exist also looks like a success. Callers have no way to tell that nothing was saved or removed. Update already rolls back and then rethrows, so the service behaves inconsistently. All of these operations should let the failure reach the caller, after rolling back where a transaction is open, and the doc comments should say so.

Right now Add and Delete each wrap their work in a try block. Their bare catch calls _unitOfWork.RollbackTransaction() and then falls off the end of the method. Delete deliberately throws KeyNotFoundException when FindAsync returns null, but the catch in the same method swallows it, so a missing id ends in a rollback and a silent return. DeleteWithoutTransaction has an empty catch that discards everything. The comments even document the swallowing, and the Update summary points out that it alone rethrows.

The fix is a bare `throw;` at the end of each of the three catch blocks, after the rollback where there is one. A bare `throw;` keeps the original exception and stack trace. Wrapping or translating the exception would alter what callers catch, and Update doesn't do that either. I could return a success flag instead, but that would change the signatures, and Update has already settled on exceptions. In DeleteWithoutTransaction the catch becomes a pure rethrow. I keep it anyway so it matches the shape of the other methods.

The comments on Add, Delete, DeleteWithoutTransaction and Update need rewording to match the new behaviour. Callers probably need a look, because any code that relied on these calls never throwing, particularly on a missing id, will now see KeyNotFoundException or repository errors. Tests should check three things. First, a failing insert in Add calls RollbackTransaction and then surfaces the exception. Second, Delete with an unknown id rolls back and throws KeyNotFoundException. Third, DeleteWithoutTransaction propagates errors and never calls rollback.